The XPath node dispatch code in TElXPathNode is full of redundant double casts of the form ((x as T) as T). These show up in the result-list, number, boolean, string and generic result dispatchers, and in the number-reading helper. Casting a value to the same type a second time does nothing, but it makes every line harder to read and review, and it invites copy-paste mistakes where the two type names could drift apart. The code should read as a single cast per call, with exactly the same runtime behaviour as now.

The dispatch methods in TElXPathNode switch on m_iNodeType and hand off to a subclass. The list dispatcher sends union, path, filter, absolute and relative location path, predicate and function call nodes on. The number dispatcher does the same for additive, multiplicative, unary and number nodes, and the boolean dispatcher for or, and, equality and relational nodes. The string dispatcher reads the literal node's sLiteral, and the generic result dispatcher handles function call and variable reference nodes. Each of these writes the cast as ((this as TElXxxNode) as TElXxxNode). The number-reading helper does the same with Node when it copies m_sInt and m_sFraction. The second `as` is applied to an expression whose static type is already the target, so it is a no-op.

The need is readability and maintainability, not a behaviour fix. When every call is doubled like this, a reader has to check both type names on each line to be sure they match. A future edit could change one and not the other without anyone noticing. Collapsing each to a single (this as TElXxxNode) keeps the exact semantics.

I consider going further and replacing `as` with direct casts, or pattern matching such as `this is TElOrExprNode n`. A direct cast would throw InvalidCastException on a mismatch instead of producing null and then a NullReferenceException. That changes which exception a bad node type raises. Pattern matching would restructure the switch. Both are behaviour or style changes beyond the scope here. Keeping `as` means the single-cast form behaves identically in every case, including the mismatched-type case, where the result is still null followed by the same dereference failure. So I leave the `as` operator and just drop the duplicate.

As for edge cases, nothing about evaluation order or side effects changes, since `as` on an already-typed reference has no side effects. In the number helper, the null check on Node still guards the two field reads. The FreeAndNil of Node through tempObject that follows stays where it is. In the function-call branch of the list dispatcher, the comment about List[0] being the context node still holds, and the freeing of BoolValue through FreeAndNil follows the call as before. The ref arguments passed to GetResult, GetResultLocal and the variable-reference GetResultLocal are untouched.

Nothing else has to change. Every edited line sits in this class, and the subclass method signatures are not affected. I should still search the rest of the project for the same doubled-cast pattern, since it probably appears in sibling XPath classes. That search only decides whether to do a similar cleanup; it does not need to happen for this change to compile or behave correctly.

Existing XPath evaluation tests should pass unchanged, and that is the main check. If a test needs to pin anything down, it should exercise each dispatch path once: a union or path expression returning a node list, and an arithmetic expression returning a number, including a bare numeric literal. It should also cover a boolean or and equality expression, a string literal, and a function call or variable reference through the generic result path. The check is that results match what they were before.